The interface that the profile window uses to see a battery is named Battery2. The name says nothing about what the interface is. It also reads like a second version of the Battery class that sits beside it in BatteryMonitor's base list. Anyone reading the profile control has to look up the declaration to learn that it is the window's view of a battery, together with that battery's learned recharge and discharge estimates and power plan. The type needs a name that describes its role and follows the interface naming convention, so the profile code reads clearly. Behaviour must not change.

Today the profile window control works through a type called Battery2 everywhere it touches a battery. The places are:
- the loop that fills the chart,
- the loop that computes currentSelection from UniqueID,
- the loop that hooks status updates and force-runs the delegate,
- the cast of the event sender in the update handler,
- LookupBattery, which matches on device ID and scheme,
- the button handler that calls LookupBattery with the selected device and, when an index above zero is chosen, the profile name.

Its doc comment says it is "a battery as the profile window sees it: its reading, its learned estimates and their power plan". Nothing in the name says that, and next to the Battery base class in BatteryMonitor it looks like a successor class rather than a contract.

I am renaming the interface to IProfiledBattery. The name carries the I prefix and says what sets this view apart, which is the profiles. I considered folding its members into IBattery, because BatteryMonitor already implements both. That would widen IBattery for every consumer, not just the profile window, and the doc comment scopes this contract to that window. So I keep it as a separate interface with a better name. The rename is purely nominal. Every foreach over BatteryManager.Instance.GetBatteries(), the sender cast, LookupBattery's return type and its locals, and the caller's local change their declared type only. The null checks, the UniqueID test, the device-and-scheme matching and the `<None>` handling stay exactly as they are.

Other code has to change with it. BatteryMonitor's base list must name the new interface. While I am in that class, I am renaming the terse pStatus field to _previousStatus to match _status. I am also dropping a redundant double cast on Status.Rate in the full-capacity time calculation. The division is already floating-point because the numerator is cast to double, so the result is unchanged. I still need to search the rest of the project for remaining Battery2 references. Those are probably in BatteryManager and any other consumer or implementer, and they have to be updated in the same change or the build breaks. Because the interface is internal, nothing outside the assembly should depend on the old name, but a string reference in reflection or serialization would still need a look.

Most of the testing is done by the compiler. Beyond a successful build, a test should pin down that BatteryMonitor still satisfies the interface. It should also check that LookupBattery still returns the battery matching both device and scheme, and that it treats a null scheme as "no scheme". A further check is that the update handler still accepts a BatteryMonitor as sender without an invalid cast. The full-capacity time estimate for a non-zero Rate should come out the same as before.